When a cut's outline has two corners very close together, the triangle there is treated as colinear. That corner is lost, and pieces of a face get dropped. As a result, some puzzles (e.g. HexaMinx2, the Dodeca variants) end up with faces that are not whole after cutting. A real corner should stay a corner however short its edges are.

IsColinear currently asks MyMath.AreParallelLL(Edge1, Edge3) whether the two edges are parallel. That test probably works on the unnormalized edge directions, so the cross product scales with the edge lengths. When one vertex sits very near another, the short edge makes the cross product tiny even though the angle between the edges is large. The triangle then reads as colinear, the corner is dropped from the outline, and area goes missing from the cut pieces. I'll normalize the directions of Edge1 and Edge3 first and compare the length of their cross product (the sine of the angle) against MyMath.MMP.precisionAreParallelLL. That way only direction matters. Changing AreParallelLL itself could affect its other callers, so I keep the fix local.

One edge case is two vertices that truly coincide. A zero direction stays zero or degenerate after Normalize, and I need to check that the result still counts as colinear, as the doc comment promises. A test should run the constructor's cutting and sliver-removal steps on several puzzles. It should then assert that each face's total piece area stays within 1% of the solid's face area. Some nearby comments that blame slivers of near-tangent cuts should be reworded.